Submitting a payment batch for approval fails with an exception when the batch's date field in the view holds zero (no date set). It should load like other stored dates, with zero read as an empty date, so the batch can still be submitted.

When a batch is built, its date is read from DATEBTCH as a yyyymmdd integer and split inline into year, month and day for a new DateTime. A stored zero gives year 0, month 0 and day 0, which the DateTime constructor rejects, so the whole load throws. The base repository class already has FromDbDate. It is the reverse of ToDbDate and maps zero to DateTime.MinValue before doing the same split. But it is private, so this class probably cannot call it and duplicates the arithmetic instead.

Rather than copy the zero check here, I'll make FromDbDate protected, next to the already protected ToDbDate, and use it for BatchDate. Then every date decode shares one rule and the temporary local goes away. Values that are non-zero but still invalid will keep throwing as before. A test should check that DATEBTCH of zero gives DateTime.MinValue, and that a normal yyyymmdd value still gives the right year, month and day.